Looking up a child by name returns null when the matching child has no attached node, even though the child exists. Callers can't tell "not found" from "found but detached". Wanted: a matching child is always returned, as its attached node when it has one and as a light view otherwise.

Right now this name-based overload walks `this.content.GetChildren()` and keeps children whose browse name or display name text equals `name`. It then projects each match through `GetNode()` and takes `FirstOrDefault()`. When the first match has no attached node, `GetNode()` yields null, so the method returns null for a child that plainly matched. The comment even says this overload differs from the others by returning the attached node instead of a light view. I'll keep that preference and fall back to `OpcNodeLight.Create` on the child's state when the cast to `IOpcNodeInfo` comes out null. That way existing callers still get the real node whenever it exists. The sibling lookup elsewhere has the same flaw and gets the same fallback. The comment needs to say the method now returns the attached node when there is one and a light view otherwise.

One edge case to note: the fallback happens after `Where`, so the first matching child still wins even if it is detached. The method won't skip ahead to a later match that has a node, which keeps child order as the comment promises. Tests should cover three cases. An attached match returns the same node instance. A detached match returns a non-null light view with the right name. No match still returns null.